The client forms (TMainForm, PWarehouseForm, StaticClass) refer to connection states, message kinds, buy/sell directions, order and close types, market states and price kinds by spellings that the shared enums in TradeInterface.Zenvovel.DataVO do not define. They use names such as CS_OFFLINE, HINTERROR, SALE, BreakMarket and OPEN, so that code cannot build against the interface library. The enums should accept these spellings as the same states they already describe. They should also gain the few states the forms use that have no counterpart today. Existing values and names must keep their current meaning.

The shared data enums each carry one spelling per state. The connection-state enum has Connect, QZDisconnect = 1, Disconnect = 2 and TimeOut = 3. The member-type enum has C = 0 and B = 1. The message-kind enum ends in an implicitly numbered None. There are a buy/sell enum, an order-type enum with ShiJiaDan and XianJiaDan = 2, and a close-type enum ending in Specific = 2. The market-state enum ends at SystemInit = 1000, and a price-kind enum has Close = 2. The client forms were written against other spellings of the same states, and every such reference fails to resolve.

Almost every mismatch is only a different name for a state that already exists, so I plan to add enum aliases assigned from the existing members. The other route the code suggests is renaming every use in the forms, which touches far more code. Renaming the existing members is worse still, because it breaks whatever already compiles against them. With aliases, OK and CS_CONNECT become Connect, and CS_OFFLINE and CS_TIMEOUT become TimeOut. HINTERROR, EXCEPTION, error and Common become Error, and Correct becomes Success. BUY and SALE map to Buy and Sell. HQ maps to market (ShiJiaDan) and PF to limit (XianJiaDan). SPECIFIC and TOTAL map to Specific and UnSpecific. Init, Trade and BreakMarket map to TradeInit, Trading and Rest, and OPEN and CLOSE to Open and Close. I take the mappings from how the forms use the names: the status log prints CS_OFFLINE as TimeOut, and "刷新频率过高" is raised as ALERT. A few meanings are judgment calls. Text counts as a warning, and ORDINARY and ACTIVE count as plain messages.

Some states the forms set have no counterpart, so they need new values. These are QZDisconnectBroker = 4, UNDEFINE = -1, NoMemberType = -1, and the market states Null = -1 and PreClose through StopService at 8 to 14. The price kind also gets None = 0 and Detail = 3 for the trade-list modes. I still need to check that no existing member of those enums already uses 0, 3 or 8 to 14. Otherwise a "new" state would quietly become an alias of an unrelated one.

Aliases bring some edge cases. Two names with the same value are one value at run time. ToString on TimeOut may print CS_OFFLINE or TimeOut, and which one is not defined. Anything that logs, serializes or compares enums by name could change behaviour. I need to check whether any of these enums go over the wire or into saved files by name rather than by number. Enum.GetNames and any UI that fills a dropdown from an enum will now list the aliases too. A switch that has case labels for both an alias and its original, such as CS_OFFLINE and TimeOut, will not compile. I have to look over the forms' switch statements for that.

Nothing else in this library should need changing, because existing members keep their values. The added members come after None and SystemInit with explicit values, so nothing already there is renumbered. The new trade library and HTTP layer build their requests from string fields. Still, anywhere that parses the server's state codes into these enums probably needs a look, to see whether codes 8 to 14 or -1 can arrive and what they should mean.

A test should pin down that each alias equals its intended member, for example CS_OFFLINE equal to TimeOut, SALE to Sell, HQ to ShiJiaDan and TOTAL to UnSpecific. It should also check that the truly new states have distinct values that collide with nothing they should not. It should confirm that the original members keep their old numeric values, so code that stores or compares them by number is unaffected.